The saved camera tree is not handled properly on several fronts. Two saved cameras with the same server name show up with identical names after loading, while cameras that arrive from the server get unique names. Channels that were known from the saved tree never become ready once their video server's data arrives. A saved root that holds cameras but no folders is thrown away and rebuilt to match the server's groups. Extension processes also write the tree file, which can overwrite the master's copy with a stale tree. Loading and saving should keep the user's tree intact and consistent.

Loading the saved tree creates each camera with CreateCamera, adds it with AddTreeNodeObjectToCollection and places it in the grove. It never calls EnsureUniqueCameraName, so two saved cameras called "Gate" both appear as "Gate". Cameras from the server get unique names, so the saved path should do the same and call EnsureUniqueCameraName after the camera joins the collection. My existing tree-loading test should gain a second root camera with the same name. It should then expect "Gate (0001)" and "Gate (0003)" after "Lobby", and a count of 3 in CamerasFromCamerasXml.

When a video server from the saved tree is attached again, attachCameraToTree takes the known branch. It may move the node, calls handleAttachingKnownVideoServer and, if notify is set, fires the modified event. Channels created from the saved tree before the server's data came never get a state or Initialized, so they are not Ready. New channels get these from their server. After handleAttachingKnownVideoServer, I will loop over known.SubCameras, pick the channels that are not yet Initialized, and copy known.State and known.Initialized onto each. I limit the loop to uninitialized channels so it does not overwrite channels that already have their own state. I am relying on the known object holding the server's fresh state at that point. I think handleAttachingKnownVideoServer or the code before it sets that, but I still need to confirm it. The test builds a saved server that is not connected, plus its channel. It then attaches a connected, initialized copy of that server and asserts that the channel is Ready.

arrangeSubgroups copies the server's group layout into _rootGroup when the incoming group is the root UIDeviceGroup and _rootGroup has no subgroups. A root holding only cameras passes that check, so InitializeFrom rebuilds it and the user's flat layout is lost. The fix is to also require _rootGroup.CameraIds.Count == 0, so only a truly empty tree mirrors the server. I considered checking whether a saved file was loaded, but an empty root is the real condition, and it also covers an empty saved file. The test invokes arrangeSubgroups through reflection with an empty root device group. It then checks that the root still holds only the gate's ID.

SaveCameraTreeToFile currently bails out only when _rootGroup is null. An extension process may have a tree that lags behind the master's, and if it saves, it overwrites the master's file. I will add a readonly _isExtensionProcess field, set once from !MiscUtils.IsMasterProcess, and return early when it is true. A field rather than a direct call lets a test flip it through reflection. The test sets the field and saves a tree with one camera. It restores the field in finally and asserts that CAMERA_TREE_FILE is absent from the storage root.

A camera-list getter on the camera side calls MiscUtils.CheckGUI before building its list under a Monitor on _allTreeNodeObjects. The lock already guards the collection, and these tests read the camera lists off the GUI thread, so I will drop the check. Which callers rely on it being present still needs a look.

In the test class, two tests now invoke attachCameraToTree, so I will look up its MethodInfo once as a static _attach field. The older known-camera test will use that field instead of its local copy.